Two of the message-box helpers in the common control library carry identical copies of the logic that picks an owner for the dialog. That logic uses the active form when one exists, is on the calling thread and is visible, and otherwise shows the dialog unowned. The duplication means a future fix to owner selection could land in one place and not the other. I'd like this consolidated so both paths always behave the same, with no visible change for callers.

Right now both the plain message path and the longer path that swaps the default button to Cancel end the same way. Each reads Form.ActiveForm, checks that it is non-null, that InvokeRequired is false and that it is Visible, and then calls dlg.ShowDialog(owner), falling back to dlg.ShowDialog(). The check is subtle. Dropping the InvokeRequired test would parent a dialog to a form on another thread. Dropping Visible would parent it to a hidden form. So keeping two copies invites drift.

I'll move it into one private static helper that takes the CommonMsgDlg and returns the DialogResult, and have both call sites return its result inside their existing using blocks. That keeps disposal where it is. I'm not folding the Cancel-default setup into the helper, because only one path needs it. It still runs before the dialog is shown. Behaviour should be identical. A test should confirm that each path still returns the dialog's result and still falls back to an unowned dialog when there is no active form.